When a book has no exhibits chapter, the exhibit pages still get written, and family sections link to them, for example when a family's image is set to "link" in the Exhibits options. But those pages never go into the book's spine. Some EPUB readers then can't open the links, or the book fails validation because referenced content is missing from the reading order. The exhibit pages should be in the spine so the links work. They should be marked as outside the linear reading order so readers don't page through them between chapters.

The spine builder loops over the configured chapters and adds itemrefs for each one. The exhibit pages under GedSitePaths.ExhibitPagesFolderName only get into the spine when an "item-chapter-exhibits" chapter is present. Without that chapter, other pages still link to the exhibit pages, but no itemref covers them. So after the chapter loop, when outputContext.Chapters.GetChapter("item-chapter-exhibits") returns null, I want to add every file in that folder to the spine.

I could make a separate loop for this, but AddPagesFromFolderToSpine already enumerates a folder and returns early when the folder doesn't exist. That covers the case of no exhibits at all. I'll give it an optional linear parameter that defaults to true, so existing callers don't change. To set linear="no" on the new element, AddItemRefToSpine has to return the XmlElement it creates instead of void. The other call sites can ignore the return value. I'm leaving the exhibits-chapter case alone, since those pages are then probably reached in order through that chapter and should stay linear.

A test should build a book with a family that has an OBJE image and no exhibits chapter. It should check three things: the image is copied under ex/, the family section links to ../ep/e1.xhtml, and the OPF contains an itemref for ep-e1.xhtml with linear="no". That last check depends on the exact serialized attribute order. The ExhibitType aliases Photograph and Web are also being moved out of the enum into an extension block, so Image keeps its own name for the option keys. That probably affects how exhibit types are named in the output, and it's worth a check that nothing depended on the enum members.